The BPIM mode handlers no longer build against the current instrument and platform APIs. The enum that picks between the editable state and the production state is referenced by stale member names, and calls into the instrument use old signatures. This mode's configure path needs to compile again and keep choosing the right state, so the BPIM modes build and run.

In this mode the configure code picks the working state by comparing Instrument.Use against Use.TestEquipment. When it matches, it uses Instrument.State, and otherwise Instrument.ProductionState. The TxState objects are then mutated in place inside that selected BPIMState. Two of the sibling modes are being moved to Use.Engineering for the same "editable state" branch. Their old names are Lab and Development, so the old names are clearly drifting apart. I align this file on Use.Engineering so every handler makes the same choice. The catch block and the result logging call Instrument.GetMode() with no arguments. GetMode now probably takes a parameter, since the other modes now pass null to ResetState and to the MeasurementEventArgs constructor. I pass null here to match, and I'll check that null is an accepted value there.

One mode switches from Use.Factory to Use.Production in the same ternary. That keeps State on the Production branch, which looks reversed compared with the others, and I'd want that looked at separately. A test should pin down that with Use.Engineering, configuration writes into Instrument.State and otherwise into ProductionState. It should also check that the configure error and the result logging still emit the mode name.